Footstep sounds break when a character stands where the ground cell has no tile, or where the raycast under the leg hits no ground collider. In either case the character should play the "none" footstep clip rather than failing. Stepping off a platform or over a gap should not crash the footstep logic.

Right now the method casts a zero-direction ray from m_PlayerLegTransform against m_GroundLayer. It converts hit.point to a cell with WorldToCell and fetches the tile, then reads thisTile.name. Two cases go wrong. When the cell is empty, GetTile returns null and thisTile.name throws. When the ray misses, hit.point is probably the zero vector, so the code reads whatever tile sits at the origin and plays that sound, even though the character is over nothing.

I'll check hit.collider for null and skip the tile lookup on a miss. I'll also pass null to ClassifyGroundType when there is no tile. I'm relying on ClassifyGroundType mapping null to GroundType.None, which I still need to confirm. That is simpler than adding an early return, and it still plays the none clip. The test should cover three cases: an unknown tile name, an empty cell, and a position off the collider while a stone tile sits at the origin. All three should give Step_None.